The KATA helper routine that builds the monthly Excel summary keeps a few single-use local variables: the month enum value used only to get its name, and an ExcelHelper instance used only for one save call. This is part of a wider tidy-up across the Utils code to inline such throwaway locals. The routine's behaviour, output file and messages should stay exactly the same.

The routine converts `honap` to a number with `Convert.ToInt16`, casts it to `GlobalVars.Constants.HonapNevek`, stores that in `hn`, and uses it once to fill `honapnev` for the header text. Later it creates an `ExcelHelper.ExcelHelper` into `excelHelper` only to call `SaveDataSetAsExcel(dtlista, mentesNev, true)`. After that, only the static `FejlecFormaz` and `OsszegSor` are used. Neither local is read again. I plan to fold the cast straight into `honapnev` and call `SaveDataSetAsExcel` on a new instance directly in the first `if`. The nested `if` chain and its `== 1` checks stay as they are. The same pattern is being cleaned up in the TPlistak, SzabadsagLista, OsztalekAtalakito and PdfNyomtato code, so this keeps the style consistent.

The evaluation order does not change. The cast still happens before `fejlecSzoveg` is built, and the instance is still created just before the save. The only difference is that the instance is no longer kept in a named variable after the call. That only matters if ExcelHelper has disposable state or relies on instance lifetime, which I should probably confirm. An out-of-range month cast still just gives the numeric string, as before. I am not restructuring the nested ifs into early returns, because that would go beyond a pure inline. Testing only needs to show that, for a given month, the file, header text and "Mindösszesen" sum row come out unchanged.